In the narrative report tool's format tabs and ribbon, choosing a colour, a line thickness, a font, a size or a cap style does nothing, because nothing passes the picked value on to the view model's formatting commands. Users expect each pick to apply to the report straight away. Sizes and widths must reach the view model as culture-invariant text, so that decimals parse the same way under every locale.

The pickers and combos in the view carry their target ICommand in Tag, but the code-behind has no handlers that run those commands. The pickers do not bind straight to commands, so I add three small handlers to NarrativeReportToolView. ColorPicker_RunTagCommand passes RadColorPicker.SelectedColor. ThicknessPicker_RunTagCommand takes the double from INPUT.Utilities.EventArgs<double> and formats it with InvariantCulture, since the command parses text. Selector_RunTagCommand reads SelectedValue. An int becomes invariant text, and fonts and cap names pass through as they are. Keeping the command in Tag lets one handler serve many controls, so I don't need one handler per command. The same idea appears in HistoryList and the references list, where SelectionChanged hands the selection to a view model command.

For edge cases, a Selector whose SelectedValue is null is skipped, which happens when a selection is cleared. Any sender without an ICommand in Tag is ignored. The XAML still needs a look to confirm that every control wires the right event and Tag. A test should pin down that a fractional width like 1.5 reaches the command as "1.5" under a comma-decimal culture, and that an int size arrives as a string.